The request status screen no longer builds because the legend colors still refer to transition log types that are no longer in the status-transition enum (Close, Reinput, Promote, Reject). The legend needs to use the log types that exist now. Also, when a preview form is open, the lookup for the next transition's parallel-action requests should follow the shared request-inquiry check instead of its own hard-coded search, so both paths behave the same.

The colors on the legend panels come from Constants.RequestListColor, indexed by RequestStatusTransitionLogType. The entries for panelProcessing, panelReject, panelFinish and panelFail still use Close, Reinput, Promote and Reject. The enum has probably been reshaped: the request page's parallel-action filter now has to use Process where it used to use OpenMultipleRequest and CreateMultipleRequest. So I map the panels to the current values. Processing gets Finish, finish gets Process, reject and fail both get Rejected, and Undo stays as it is. Two things still need a look: whether RequestListColor has keys for all of these, and whether this pairing is the visual meaning we want, since reject and fail will now look the same.

When a preview form is open, the parallel-action fetch inside previewForm.RunAsync currently calls RequestAPI.GetParallelActionRequests with zero/empty arguments and a DetailParallelActionSearch that sets SearchFromGeneralRequest. I would rather not keep a second, inline copy of that query. I route it through CheckRequestInquiryInParallelAction(previewForm) so the preview path uses the same inquiry logic as elsewhere. I need to confirm that it returns the same shape that nextTransitionParallelActionRequests expects.

After that, the static imports of RequestAPI and TimerRefreshDataLogic appear unused, so I drop them and check that nothing else in the file relied on them unqualified. A test should check that each legend panel gets the expected color without a missing-key failure. It should also check that with a preview form present, the next-transition requests come from the shared inquiry path.